When a USB photo fails to process and marking it invalid in the database also fails, the USB image processing command keeps going and re-queues itself. The next lookup then returns the same photo, so the run loops on it forever. The run should stop in that case and let a later USB save command retry the content.

Right now, when ProcessImage returns false, the command calls DBControl.Instance.UpdateUSBContentInvalid. If that call fails, it only logs "db failure" and falls through. It still sends the processed event with the content ID and then re-queues itself. The existing comment already says the invalid mark is what stops the next lookup from returning the same content. So a failed mark means the re-queue picks up the same unprocessed photo, fails again, and spins.

The simplest fix is to return right after the failed mark. That skips both the event and the re-queue. I'd rather end the run than add a retry counter or a skip list inside the command. The content stays unprocessed in the database, and the next USB save command naturally tries it again. One consequence is that no processed event goes out for that content. Listeners only hear about failures that were actually marked invalid, so I'll update the event comment and the class summary to say so.

A test should force ProcessImage and UpdateUSBContentInvalid to both fail. It should then check that no event is sent and nothing is re-queued. The success path and the failed-image-but-marked path should still send the event and re-queue as before.